In the grave build component's panel, both slot select buttons open the NPC selection panel without saying which owner is choosing or which grave the choice is for. The list can't be limited to the local player's colonists or tied to this grave. Both slots should open a selection scoped to the main owner and to this grave.

Today ButtonActionSelect0 and ButtonActionSelect1 set CurrentSlotIndex and call UINpcSelectionPanelScript.ReInit with only the link action (ActionLinkNpc), the menu position (UIManager.POSITION_BUILDCOMPONENTMENU_NORMAL) and TYPE.GRAVE. The selection panel receives neither an owner nor the component, so it can't filter candidates by owner or check them against this particular grave. ReInit probably takes an owner id and a build component now, and these calls need to pass NTSettings.MAIN_OWNER_ID and BuildComponentGrave. Changing just the signature would leave these two call sites stale.

I'll pass the values at the call site rather than having the selection panel look up a global current component, because the grave panel already holds BuildComponentGrave and knows it acts for the local owner. Both slots must get identical arguments, and the slot itself stays in CurrentSlotIndex. Other callers of ReInit probably need the same update, and those still need a look. A test should open each slot and check that the selection panel receives the main owner and this grave's component. It should also confirm that ActionLinkNpc still fires for the chosen slot.